The HDA sample client's advise section is hard to read and does not check Cancel well. AdviseRaw fires every second, and most callbacks carry no new values, yet each one prints a full DataChange block that buries the useful output. The check after Cancel should show whether data changes of any kind still arrive for any advised item; since the server should now stop every item on Cancel, the expected count is zero. The processed advise should ask for Count and Average, and the console text should name the same aggregates.

Right now the DataChange handler passes every event to Print, with a header, the items, the errors and the transaction id. That includes events whose Items array is empty. With AdviseRaw set to a one-second interval, most callbacks are empty once the historical values have been sent, so the console fills with headers that carry no data. After the two Cancel calls, the client compares answered.Count before and after a short wait and reports the difference as "Events after Cancel".

I want to keep the empty callbacks visible without printing each one. I'll replace the one-line handler with a block that increments a local counter, empty, when e.Items.Length is 0 and otherwise prints as before. Before cancelling, I print that total as a single line so a reader can still see the advise ticking. One consequence is that empty events no longer reach Print, so they probably no longer land in answered either. The post-Cancel check therefore has to use answered.Count plus empty on both sides of the comparison. If it didn't, an empty DataChange arriving after Cancel, which is exactly the kind a leftover advise would send, would go uncounted. I'm also renaming the message to "DataChange after Cancel", because that is what it now measures.

This goes with the server-side fix in AdviseTransaction. Before it, Cancel called Unadvise only with the last stored handle, so with several items the earlier ones kept delivering. Now each item's handle and processing item are kept per index, and items whose processed advise failed are skipped. The processed-advise path also now records its handles. A non-zero count here is the symptom that would show if that regressed. Counting both empty and non-empty events is needed, because a leaked advise on a quiet item produces only empty ones.

I'm switching the processed advise from OPCHDA_TOTAL to OPCHDA_AVERAGE, probably because Average is simpler to check against the raw values in this demo. The Console line that announces the test has to say "Average" to match. The run to look at should show "DataChange after Cancel: 0" with two items advised, and the empty count should be plausible for the time spent waiting. Non-empty DataChange output should look the same as before.